Players can tap a world on the world select screen and go straight into its levels even when that world is locked, so paid worlds such as Caves open for free. A locked world should ask the store to buy it, open only once bought, and otherwise show why the purchase failed.

Right now SelectWorld always moves to a new LevelSelectState for the chosen world and never looks at whether the world is locked. The lock flag and the store already exist, through GameData.GetWorldData(worldName).Item1.Locked and GameData.Store.PurchaseWorld with success and failure callbacks, but nothing on the player's path calls them. I could hide or disable locked world buttons in the view binding. But then there would be nowhere to start a purchase. So I check the lock where the player selects a world. If it is locked, I call PurchaseWorld with a success callback that does the same transition, and pass the failure reason to ErrorUtil.ShowError. Unlocked worlds keep the direct transition.

Tests need a fresh store each restart. The restart helper should take an optional product to mark as bought and clear PurchasedWorlds. Otherwise a purchase in one test would carry into the next. The level-winning test for world 2 must start with Caves bought, because otherwise the purchase request would block the way into its levels. The service test should pin down several things. Clicking Caves while it is locked asks the store and shows "Payment not made" in the error view. Level select stays closed and Caves stays locked after OK. With the product bought, Caves opens without any purchase request.